The "no options" value of the CodeGenOptions enum is called Nothing, which breaks the usual .NET naming for flags-style enums and reads oddly beside values like Static. It should be CodeGenOptions.None. Callers and default parameters, such as those on AddFieldToClasses, must keep compiling.

Both AddFieldToClasses overloads, the one taking a Type and the one taking a type name as a string, default their options parameter to CodeGenOptions.Nothing. The Type overload only forwards fieldType.FullName to the string overload. I am renaming that enum member to None, the conventional name for the empty value of a flags-style enum, so these defaults have to follow. Otherwise the file stops compiling once the member is gone. I am not keeping Nothing as an alias. Two names for the same zero value would leave callers unsure which one to use, and it would not remove the odd name.

Nothing about behaviour changes. The value is still the empty option set, so generated fields come out the same. Every other reference to CodeGenOptions.Nothing across the project still needs a look, including other generators such as CreateEventHandler and any callers, and each one has to be updated as well. The new code-model tests already pass CodeGenOptions.Static explicitly. A test that calls AddFieldToClasses without options would pin down that the default stays the plain, non-static case.